In the file browser, selecting several entries, or none, always enables the Delete button. That still holds when the ".." parent-directory entry is part of the selection, so the user can try to delete the parent directory. Delete should be unavailable whenever ".." is among the selected items.

In the branch for zero or multiple selected items, the handler disables ButtonSelectFile, keeps it visible, and sets ButtonDelete.IsEnabled to true unconditionally. The single-selection path above probably already guards against "..". The multi-selection path does not, so selecting ".." together with other entries lets Delete be pressed on the parent directory.

My fix is to enable Delete only when none of the selected items has the text "..". The list entries appear to be TextBlocks, so I cast items to TextBlock and use Any over Text, which requires adding System.Linq. If an entry were not a TextBlock, Cast would throw, so I still need to confirm the list only holds TextBlocks. With no selection, Any returns false and Delete stays enabled as before. Whether the delete handler copes with an empty selection needs a separate look. A test should select ".." with a file and expect Delete disabled, then select two ordinary files and expect it enabled.